The SSPI login path for IMAP is hard to read and easy to misuse. The helper that handles NTLM and GSSAPI uses prefixed parameter names, and one of them says "Schannel" even though it holds the SASL mechanism sent after AUTHENTICATE. The package and mechanism names are repeated as bare string literals, and there is a leftover unused import. I want clear, honest names throughout this code, in line with the naming cleanup happening across the other IMAP command and response code. What goes over the wire must stay exactly the same.

Today `AuthenticateSspi` takes two strings. `pPackageName` is the SSPI security package and goes to `BuildInitialToken`. `pSchannelPackageName` is the mechanism the client writes as " AUTHENTICATE " plus the name. Nothing here involves Schannel, so that name is misleading. A reader could easily swap the arguments, and that matters for GSSAPI, where the two values differ: "Negotiate" for SSPI and "GSSAPI" on the wire. NTLM passes "NTLM" for both. I'll rename the parameters to `packageName` and `mechanism` so each one says what it is used for.

I'll also replace the literals in `AuthenticateNtlm` and `AuthenticateGssApi` with named constants in the class. That way the SSPI package names and the mechanism name sit in one place, and nobody has to retype "Negotiate" or "GSSAPI". I'll keep NTLM pointing at a single constant for both arguments, because the value really is the same in both roles. Inlining `mechanism` into the callers is another option, but it would spread the wire strings back out.

The `using System.Security;` import looks unused. Before I drop it, I still need to confirm that nothing else in this file depends on it, such as security attributes or `SecureString`. This work goes along with renames in the LIST command, `ImapResponse` and `Imap`. Those are pure renames too, so they should not change behaviour.

A test should check that the tagged command text is still " AUTHENTICATE NTLM" and " AUTHENTICATE GSSAPI". It should also check that `BuildInitialToken` receives "NTLM" and "Negotiate" respectively, so the two arguments were not transposed during the rename.